The policy action services (progress notifier, policy actions) are moving into their own Services namespace under the policy actions. Once they do, the site archive action no longer compiles. It should build again and keep returning the same lifecycle management result, with unchanged behaviour.

The archive action sits in MivaVex.SecurityManager.Business.Policies.Actions. It calls ExecuteActionWithResult with the result type written as Services.Models.LifecycleManagementActionResult. Today that partial name resolves outward to the Business-level Services.Models namespace. Adding a MivaVex.SecurityManager.Business.Policies.Actions.Services namespace changes that. C# looks up names from the innermost enclosing namespace first, so Services now binds to the new nested namespace. That namespace probably has no Models, so the build breaks. It is a name-lookup problem, not a logic one.

I'll qualify the type as Business.Services.Models.LifecycleManagementActionResult, which skips past the new Actions.Services namespace. I'm choosing this over a global:: prefix or a using alias because it stays short and matches the existing style of partial names such as Base.Enums. The delete-site action has the identical call and needs the same fix. Other files in the Actions namespace that start a name with Services. still need a look. The compiler is the main check. Beyond that, a test should confirm that archiving still returns the lifecycle result and the queued-job flag as before.